The chip label arrays in XocdiaUIController's setup code have cryptic names, mbBet and btbBet, so it is hard to tell which set belongs to which room currency. They should say which currency they serve, with no change to what players see.

Right now the setup code builds two four-entry string arrays. One has "500", "2K", "10K", "50K" and the other has "5K", "20K", "100K", "500K". It loops over chipButtons and labels each button from the first array when Global._G.currentRoom.room.chipType == 1, otherwise from the second. The names mbBet and btbBet don't say what they mean. Probably the first set is for gold-currency rooms and the second for koin rooms, so goldChipLabels and koinChipLabels say that directly, and "Labels" fits better than "Bet" because the values only feed SetText.

This is only a rename of two locals inside one method. The null checks, the chipType comparison, the index-by-button mapping and the UpdateChipStage call stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs touching. The existing comment still applies, saying that chipButtons holds at most four entries and that chipType 1 uses the first set. A test would only need to confirm that a chipType 1 room still shows "500" through "50K" and that other rooms show "5K" through "500K".